Three of our UI test classes each carry their own private helper that starts a new game of the shipped scenario and runs frames until Blue, the human, gives orders in round 1. The copies have drifted apart. One checks that the main screen is showing, one checks that the current player is Blue, and one checks neither. A test that starts from the wrong state can therefore fail in a confusing way, or pass when it should not. We want one shared way to reach that starting point. It should make the full set of checks every time and hand back the human player.
</reasoning_effort>

In this map-and-sidebar test class, `Start(int aComplexity)` calls `mFix.StartNewGame`, runs `mFix.RunUntil` until `TurnPhaseValue` is `ORDERS`, and asserts that `mCurrentScreen` is `GameScreen.MAIN`. The technology and ship-design tests have `StartOrders`, which does the same run but skips the screen check and returns `GetCurPlayer()`. The turn and battle tests have `StartAtBlueOrders`, which defaults the row to 1 and asserts the current side is Blue but not the screen. All three do the same job, and each checks a different part of the starting state.

None of them checks all three, so the shared version needs to check everything any of them checks. Those are the phase, the main screen, and Blue as current player. It should return that player so the tech tests can keep binding `Player blue = ...`. I'll add `StartAtOrders(int aComplexityRow = 1)` to the fixture, next to `StartNewGame` and `RunUntil`, since those are the two it composes. The default of 1 keeps the turn tests' bare `StartAtOrders()` calls meaning what `StartAtBlueOrders()` meant. The explicit `StartAtOrders(0)` in the background-fight test still reaches row 0.

One alternative is a shared base class for the test classes. That adds an inheritance layer only to share one method, when the fixture is already injected into every class and already holds the game-driving helpers. Another is to keep the local helpers and just add the missing asserts to each. That leaves three copies free to drift again. A fixture method is the smallest change.

Here I delete `Start` and switch each call site to `mFix.StartAtOrders(n)`, ignoring the returned player. Several tests call it twice in a row, first to show something is refused, then after changing a setting to start again. Examples are the debug-view test, which flips `Utility.mAllowDebugView`, and the org-commands test, which moves from row 1 to row 2. These keep working because each call starts a fresh game. The map test also relies on a second start resetting the sidebar to `INVALID`. That still holds, because the shared helper runs the same `StartNewGame` and phase wait as before.

I'm also removing the private `Center(object, string)` helper, which read a `SurfaceItem` field's `ScreenAreaValue.Center`. The squadron-arrow clicks in the fleet-order test will use `mFix.SurfaceCenter` instead. I still need to confirm the fixture provides that member with the same meaning, because `ClickSurface` is the only surface helper I've checked so far. `BarAt` and the other local helpers stay as they are.

The stricter checks are the real risk. If any tech or turn test reaches orders somewhere other than the main screen, or with a non-Blue current player, it will now fail at setup. Row 0 in the background-fight test is the case I'd check most carefully. No new test is needed. The existing tests, all passing through the stricter helper, pin down that every one of them begins on the main screen with Blue ordering, and that the fleet-order arrow clicks still change the squadron counts as before.